While a key is held during adjustment, the preview picture box can end up showing a disposed bitmap. This causes crashes or broken repaints. Also, the preview path that rescales the current base image can race with other code that touches the base image. Key-held previews should display reliably, and the base image should be read consistently.

Right now the block that updates the picture box wraps pictureBox.Image in a using statement. The old image is disposed once the new result is in place. The comment says that while a key is held, the result goes to ImageProcess instead of Image. In that case Image is never replaced, yet the using still disposes it. The control is left holding a disposed bitmap that is still on screen. My fix is to hand the using null when m_bKeyPressing is true. A using on null does nothing, so the current image survives. In the normal path it is still disposed after the swap. This is a smaller change than moving the dispose into each branch, and it keeps the existing structure.

Separately, the preview branch rescales the current base image to the size in m_AdjustParam. That read is unguarded. I'll put that block under lock on Utility.m_CritSecBaseImage. I assume, but still need to check, that the other code that swaps or writes the base image takes the same lock. A test should hold a key across several previews and confirm pictureBox.Image stays valid. It should also confirm that the old image is disposed once a key-free update assigns Image.